When the app runs on the console host, views are never measured or laid out the way a platform would do it. Anything that depends on real sizes therefore goes untested. The lyric wipe over the sung row needs a measured line width. The ◀/▶ buttons of the chart's genre row need to know how far the row can scroll. The shown tree also gives no widths for controls, such as the search entry. The host should measure text and lay out views as a platform does, and the shown output should report widths. Then these size-driven behaviours can be checked end to end.

The browse tests currently check the home pane only by list counts, played genres, the theme count and the top-singer button. They check search only by the text in `FsEntryCore #fsEntryCoreControl`, and the chart only by order and item counts. On the player side, the lyrics test feeds xtfLib a `MeasuredLabel`. That is a test-only Label subclass whose `MeasureOverride` returns 10 units per character. So today the real measurement path is never used. Nothing checks how the lyric wipe, the genre scroller or control widths behave.

The cause is probably that the console host has no layout pass giving real sizes. Views that size themselves from measured text, or that decide whether to show an arrow from scroll extents, have nothing to work from. My plan is to let the host attach a view so it measures like a platform, and to add the laid-out width to the shown line when a control has one. I'm not going to keep hand-made measuring subclasses in tests. They only prove that xtfLib uses whatever measure it is given, not that the app's own labels measure. So `MeasuredLabel` gives way to a plain Label attached to the host. The shown format changes for controls with widths: the search entry, the volume slider, the picked-folder entry and the add-folder entry pick up a trailing width. I need to check that every existing exact-match assertion on those lines still matches, across the browse, player-settings and dev-pages tests.

For the chart's genre row, the behaviour I want pinned down has three parts. ▶ shows as ">" at first. Each tap steps on one genre, and ▶ hides once the last genres are in view. ◀ appears only after the row has scrolled. I'll tap `RightScrollBtn` fourteen times, wait for `LeftScrollBtn` to show, and then assert that `RightScrollBtn` is gone from that view. Over-tapping past the end must not throw, so the test also asserts that no "[error]" line reached the output. On the home pane I'll also pin what the list rows carry. The first three rows of lvPopular read "1", "2", "3" as ranks. The first rows of lvRecommand, lvAI and lvYesterday each read a real song's `pro` number.

For the lyric wipe, a single value would be fragile, because the wipe sits over whichever row is being sung. The player test should therefore add up the widths of the `RunLyric` labels in each show. It should then sample a few more shows until one is positive and the next is larger. The sample count stays bounded, and the assertion message lists the widths seen if the wipe never grows.